The debug drawing commands carry small bits of noise that make them harder to read and maintain. The active view is fetched into one local and then copied into a second local with a different name. The dialog title is copied into a throwaway string before the dialog is shown. A detail curve is cast to Element just to read its Id. I want these spots tidied so each value has one clear name, with the commands behaving exactly as they do now.

Right now the command reads requiredContext.UiDocument?.ActiveView into a local called view, null-checks it, then assigns it to activeView and uses only activeView afterwards. Two names for one object is confusing, and view is also the parameter name in the later curve-drawing helper. So I'll name the local activeView from the start and drop the copy. The null check and its exception message, and the plan/section gate, stay the same. After Commit, DialogTitle goes into a local text that is used only once, so I'll pass DialogTitle straight to TaskDialog.Show. In the helper, item is already a DetailCurve, which exposes Id directly, so the ((Element)item) cast does nothing and can go.

The sibling debug command has the same view/activeView pair and the same cast, so I'll clean it the same way. A third command has a needless `var activeView = view;` alias, and there I'll use view directly. None of these steps changes which objects are touched, the transaction scope, or the dialog text. Existing behaviour tests are enough. Running each command should still reject non-plan/non-section views with the same dialog, and drawn lines should still get the per-view colour override. The summary dialog should show the same title and counts.